Selling part of an asset lowers the original value stored on its acquisition, and the disposal records a net value taken before the year's allowance. The disposal gain comes out too low, and the tables and editions that follow lose the lot's original value. The original value should stay on the acquisition. The disposal should carry its net value after the year's allowance, and the gain and the disposal edition should follow from that.

This test walks a disposal through the screens and checks the result. It reads back 7000 as the product of the sale, 1 as the remaining quantity, and 6000 as the acquisition's VOAcquisition. In FrmClclAbatement it expects a gain of 1000, taxable in full. Those figures match what the disposal screen does now. It writes f.VNC into Cession unchanged and takes the value sold off VOAcquisition. The net value therefore ignores the 300 allowance of the year, and the original value disappears from the acquisition.

I am changing the disposal screen so that the acquisition keeps its original value. Its list and the depreciation screen instead subtract what Cession has already taken through VOCession, and the disposal stores f.VNC minus f.ValeurDotation. The test has to follow. VOAcquisition stays at 12000. The gain becomes 7000 less 5700, which is 1300. Because the asset was held less than two years, no allowance applies to the gain, so the taxable gain stays equal to it.

I also want the disposal edition, FrmEdCession, to agree on the same row: VNCCession 5700 and PlusMoinsValue 1300. That pins down that the stored net value, and not just the computed gain, includes the year's allowance. I am updating the comment on the gain so it states where the 300 comes from.